When a hero puts on or takes off equipment while the hero management screen is open, that screen keeps showing the old gear, the old item list and the old hero display. It should update right away after a successful equip or unequip, so players see what the hero is actually wearing.

Today, when a successful equip or unequip response arrives, the handlers set each item's equip_hero_uid (to send.hero_uid, or to 0). They then call UpdateHeroEquipOptions, which refreshes the heroes' equip item infos, and then AfterRecv. Nothing tells HeroManageUI to redraw. The screen's own callbacks probably leave the refresh to this class, so its equipped slots, item list and hero display stay stale until it is reopened.

I'll add one helper that both success paths call right after UpdateHeroEquipOptions. That way the item data and hero infos are already current when the UI reads them. The helper returns early if HeroManageUI.Instance is null or not activeInHierarchy, so equipping from elsewhere doesn't touch a hidden screen. Otherwise it calls UpdateHeroEquip, RefreshItemList and RefreshHeroDisplay. Failed results skip it. A test should equip and then unequip with the screen open, and check that the slot, the list and the display each change.